Screens that want to react to the closet today have to know where each kind of signal comes from. Outfit changes arrive through the closet's own outfit-changed event, while other signals arrive as group signals. Callers want one way to say "run this when signal X happens on the closet", without caring which path delivers it.

The closet exposes two unrelated mechanisms. The OnOutfitChanged event fires when the closet's outfit changes. Everything else reaches listeners through GroupSignal, which carries a Type, and you get it via the generic Subscribe<GroupSignal>. A caller that wants to react to several signal types has to wire up both. I'll add a Subscribe(SignalType, Action) overload on the closet that hides the split. For SignalType.OutfitChanged it hooks OnOutfitChanged directly. For any other type it subscribes to GroupSignal with this as owner and calls the handler only when signal.Type matches the requested type.

I'm not forwarding OutfitChanged through GroupSignal as well, because I don't yet know whether outfit changes are also sent as group signals. Routing it through both could run the handler twice. The overload returns nothing, so callers can't unsubscribe. I assume the group subscription lives only while the closet listens, probably ending when it unloads. The OnOutfitChanged hookup has no unsubscribe path, which is worth a look. Tests should check three things: an outfit change runs the handler once; a matching GroupSignal runs it; a GroupSignal of another type doesn't.